The Nets SmartPOS plugin spells its aux-data keys, receipt field names, transaction-type values and one error message as string literals scattered through the request and response code. The transaction id key in particular has to match exactly between the request builders and the response handlers, and the comments already warn about this. A typo in any copy would silently break field mapping with no compile error. I want every one of these strings to come from one shared definition so they cannot drift, with no change to what is sent to or read from the terminal.

Today the payment builder and both refund builders each call RequestHandler.CreateAuxDict with the literal "LSTransactionID". The two result handlers read it back with ResponseHandler.GetStringByKey using their own copy of that literal. The receipt handling pulls "raw", "receipt" and "cause" out of the aux map, and "status_details" out of the raw receipt. GetTransactionType switches on the "type" field, lowercased, against "sale" and "refund". The verification-method logic reads four boolean flags by name. Card details come from "PAN", "expiry" and "applicationLabel". The last-transaction path throws an EFTException with the inline text "Unable to fetch last transaction."

None of this is wrong at runtime as it stands. The problem is that the same wire names live in many places, and some of them must agree with each other. If the request side and response side ever spell the transaction id key differently, Ids.TransactionId quietly comes back as an empty string, because a missing key yields an empty string. Nothing would fail loudly. The field names also belong to the terminal's protocol, not to this method, so they should have one home.

The project probably already has holders for these values: a set of aux key names, the Nets type strings, and error messages. I'll route every literal through them rather than declare private constants in this class. Local constants would still leave the transaction id key duplicated if any other code touches it. Before switching, I need to confirm that each constant holds exactly the literal it replaces. Key lookups are case-sensitive dictionary reads, so "PAN" must stay upper-case and "applicationLabel" must stay camel-case. A mismatch there would reproduce the exact silent failure I'm trying to prevent.

The switch in GetTransactionType needs care. Case labels must be compile-time constants, so the sale and refund values have to be const, not static readonly. They must also be lowercase, because the input is lowercased with ToLower before the comparison. The error message only needs to match textually. It still needs a look whether anything compares against that message text. The comment there says the exception is caught and turned into Fail, so behaviour should not depend on the wording, but the text should remain identical anyway.

I'm deliberately leaving logic alone. The order of online PIN, offline PIN, signature and contactless checks stays as it is. So does the rule that "cause" is taken only for ResultCode.End and wins over "status_details". The fresh random UUID per payment call also stays. This is a pure naming refactor, and mixing behaviour changes into it would make review harder.

Tests should pin the wire contract rather than the constants themselves. A request built by the payment or refund paths should carry the transaction id under the exact expected key. Feeding that aux map into the result handler should return the same id. A raw receipt with type "Sale" or "REFUND" should map to Purchase and Refund, and an unknown or missing type should map to Unknown. Each verification flag combination should map as before. Card number, expiry and issuer should be read from the receipt sub-map. With ResultCode.End, "cause" should beat "status_details". The last-transaction failure should still surface as Fail.